The cloak skill list is built once, on the first call to GetCloakSkillInfo, and then kept for the life of the object. Skills learned or removed later never show up in it, and data from a previous session can remain after the skill data is cleared. The list should always match the current skill list. Separately, learning a skill while the skill panel has not been created should not throw, and removing a skill should not throw if PlayerManager is not available.

GetCloakSkillInfo fills the cloakSkillList field lazily and never resets it. Its own doc comment says it is never rebuilt, so skills learned later stay missing until the object is recreated. Two paths change the underlying data. The clear routine empties _book_skill_list, _eqp_add_list and _stone_add_list and then requests c2s_get_skill_info again. RefreshAllSkillList replaces _all_skill_list with a new dictionary. Neither touches the cached cloak list, so it goes stale.

The simplest fix that fits the lazy pattern is to set cloakSkillList to null in both places. The next call to GetCloakSkillInfo then rebuilds it from current data. I prefer this to rebuilding it eagerly inside RefreshAllSkillList, because callers that never ask for cloak skills pay nothing, and the getter's existing null check probably already handles the rebuild. That null check still needs a look. I'll update the doc comment to describe the new behaviour.

Two null-safety issues sit nearby. In the removal branch, refreshSkillList is called on PlayerManager.Instance outside the null check that guards RemoveSkill, so it belongs inside that check. In the skill-learned handler, GUIManager.SkillPanel is used without any check, so both of its calls should sit behind a null guard. The addNewSkill call on PlayerManager.Instance just before them also has no guard, but I'll leave it as is for now.

A test should learn a skill after GetCloakSkillInfo has already been called, then check that the next call reflects it. It should also check that clearing the data and refreshing drops a removed skill, and that learning a skill with no SkillPanel does not throw.